The REST client methods for GET-all, GET-by-id, POST and DELETE each keep a task in a local variable, then await it on a separate line. They also store the parsed JSON in a local only to return it on the next line. This makes every method longer and noisier than its logic needs, and it hides the plain "send, check status, read body, parse" flow. I want these methods simplified to read directly, with behaviour unchanged: the same events raised, the same status checks and exceptions, and the same JSON types returned.

Each operation in this client follows the same sequence. It raises HttpActionStarted where that applies, calls _client.GetAsync, PostAsync or DeleteAsync, and stores the returned Task in a local such as anyMessage or response1. On the next line it awaits that local into httpMessage or httpMsg. It reports the status through HttpMsg and calls EnsureSuccessStatusCode. Then it awaits ReadAsStringAsync into response, outside GET-all through a local result, and deserializes into a JArray, JObject or JValue held in a local named jObject before returning it. The intermediate variables add nothing. None of them is used twice, none is inspected, and nothing runs between creating the task and awaiting it. The name jObject is also misleading where the type is JArray or JValue.

The fix is to await each call directly and return each deserialization result directly. Awaiting the task inline has the same meaning as assigning it and awaiting one line later, because no code runs in between. The request still starts at the same point, and exceptions still surface at the await. Returning JsonConvert.DeserializeObject<T>(response) directly gives the same type and value. I am deliberately not restructuring the methods further, for example by merging the four near-identical bodies into a shared helper. That would change more surface than this cleanup justifies. The comments about the send being the only statement inside the first try, and about the DELETE reply being a single JSON scalar, should stay as they are.

The edge cases to preserve are the null checks and the order of side effects. HttpMsg is still invoked only when both the handler and the response are non-null. EnsureSuccessStatusCode still runs before the body is read, so a failing status never reaches deserialization. The response field still receives the body string before parsing, which matters if other members read it later. In the GET-all method the first call sits inside a try, and the surrounding catch that reports the URL must keep seeing the same exception from the inline await.

A companion file that deserializes through a serializer and a stream gets the same cleanup. Setting stream and ser to null just before returning has no effect on locals that go out of scope, so those assignments can go, while stream.Dispose() stays. Beyond that, nothing else should need changing, since no signatures or public members move. Callers probably need no review, but I will check that nothing depended on the removed locals.

Tests should pin down observable behaviour rather than structure. For each verb, a stubbed handler returning success with a known body should yield the expected JArray, JObject or JValue. HttpMsg should receive the status code and reason phrase, and HttpActionStarted should receive the verb and URL. A non-success status should still throw from EnsureSuccessStatusCode, or for GET-all be reported with the URL, before any parsing happens.